The gauge misbehaves in several cases. When Minimum, Maximum or another scale property changes, Value is not clamped again, so the needle can point outside the new scale. Rapid Value updates leave earlier needle animations running underneath the new one instead of replacing them. The intermediate-tick test can divide by zero when Scaling is below 4. On wide spans the stepped ticks can jump past Maximum, so the scale does not end at Maximum. The gauge should stay in range, animate cleanly, never throw while drawing ticks, and always draw a final tick at Maximum.

OnInvalidateTicks is the shared callback for properties that change the scale geometry or colours, and today it only calls RenderTicks. If Maximum or Minimum goes through this callback, a Value that is now out of range stays that way, because nothing asks WPF to run Value's coercion again. Calling CoerceValue(ValueProperty) before RenderTicks fixes this, assuming Value has a coerce callback that clamps to Minimum and Maximum. That is worth confirming. The needle animation is applied with HandoffBehavior.Compose, which stacks each new clock on top of the ones still running. Quick updates therefore pile up clocks instead of replacing them. SnapshotAndReplace starts from the current animated angle, so the motion is still smooth, and it drops the earlier clock.

In RenderTicks, the medium-tick branch evaluates Tick % (Scaling / 4) before it checks Scaling % 4 == 0. For Scaling of 1 to 3 the integer division gives 0, so the modulus throws. Putting the divisibility check first lets the && short-circuit. I am not changing how Scaling of 0 is handled here; the earlier branches decide that. The step logic moves Tick by 1, 5, 10 or 100 depending on Maximum - Minimum. When the span is not a multiple of the step, the last tick overshoots and the loop ends before it reaches Maximum.

I remember Tick before each step. If it was below Maximum and the step lands past Maximum, I set Tick to Maximum. The guard on the previous value matters: once Tick equals Maximum, the next step passes it and the loop ends normally instead of snapping back forever. The clamped tick may not be a multiple of the step, so the comment about what the modulus tests see needs updating. Tests should cover: shrinking Maximum below Value clamps Value; Scaling of 2 renders without an exception; a span such as 0 to 1003 ends with a tick at 1003; and the loop still ends when the span divides evenly.